If the star map node is destroyed while its slide animation is running, for example because its scene unloads, updating the animation throws or hangs. Anything waiting on the animation then never finishes. The animation should end cleanly and report itself complete as soon as its node is gone.

Right now UpdateAnim checks only mCurrentTransitionTime against mTransitionLength. While the transition is still in progress, it eases t and writes mStarMapNode.localPosition even if the node has been destroyed. In Unity that probably raises an exception every frame. Once the time runs out, the else branch does check for a null node, but it just returns without setting AnimComplete. Whatever polls AnimComplete therefore waits forever.

My plan is to add the null check to the in-progress condition, so a missing node always falls through to the else branch. There I'll set AnimComplete to true before returning. I prefer this to a separate early return at the top of the method because it keeps a single exit path for the missing-node case. Unity's overloaded null comparison should treat a destroyed Transform as null here. The callers that react to AnimComplete still need a look, to confirm that completing early is what they expect.

A test should destroy the node partway through the transition and then call UpdateAnim. It should check that no exception is thrown and that AnimComplete is true afterwards.